The Crook's second collider (Graphics/Collision2) does not respond to hits. Its collision behaviour is never set up as a damage collider, so attacks or grapes that touch it do nothing. Hits on either collider should register damage.

In Crook's setup, _collision is looked up first and its CollisionBehavior is registered. Then _collision2 is found at Graphics/Collision2. But cb2 is taken from _collision.GetComponent rather than from _collision2. So the second round of RegisterListner, the _categoryFlag set to damage, and the OnGrapeCollide callback all go onto the first collider's behaviour again. The Collision2 collider stays with whatever its own CollisionBehavior defaults to. The first behaviour probably now holds this listener twice and fires OnGrapeCollide twice per hit.

The fix is to take cb2 from _collision2 and update the comment to match. I won't rewrite this into a shared helper; a one-word correction is clearer here. There is one thing to check: if Collision2 lacks a CollisionBehavior, GetComponent returns null and this setup now throws where it used to pass silently. A test should confirm that a grape hitting Collision2 calls OnGrapeCollide exactly once, and that a hit on the first collider no longer fires the callback twice.